The base class for the ts47_qyfqlsv_sb entity is typed against CheckItem and CheckItemKey instead of its own entity and key types. Its factory, copy methods, original-entity accessor, parent collection and EntityId all speak in those names, and it declares IEntityId<CheckItemKey>. Code working with ts47_qyfqlsv_sb records gets a CheckItem back, or a key of the wrong type, and needs casts or does not line up at all. The base class should consistently use ts47_qyfqlsv_sb and ts47_qyfqlsv_sbKey, as the sibling entity bases are being brought in line with their own table types.

Right now ts47_qyfqlsv_sbBase declares itself as IEntityId<CheckItemKey>. It keeps _entityId as a CheckItemKey and _parentCollection as a TList<CheckItem>. Createts47_qyfqlsv_sb, both Copy overloads, DeepCopy and GetOriginalEntity all return CheckItem. The EntityId property is typed CheckItemKey, and the EntityKeys using alias points at CheckItemKey as well. So the base class presents its data through a type whose name has nothing to do with the table it maps. Anything that holds a ts47_qyfqlsv_sb and calls Copy or GetOriginalEntity, or reads EntityId, gets the wrong static type back.

The root cause is simply that the entity and key names in this class never match the class's own name, while the Create method is already called Createts47_qyfqlsv_sb. The other entity bases have the same mismatch. TS12_QYZC_RZBBase refers to CheckableEntity6 and EntityKey4, and dz_tmswxxsbbBase refers to CheckableEntity13 and EntityKey7. Those are being moved to their table-named types in the same pass, so this file should follow the same pattern to keep the family consistent.

I could try to fix this only through the EntityKeys alias, redirecting it to ts47_qyfqlsv_sbKey and leaving everything else alone. That alone is not enough, because the member signatures spell out CheckItem and CheckItemKey directly instead of going through the alias. Another option is to keep CheckItem and bridge to it, through inheritance or conversions, but that just hides the mismatch and keeps the casts. I'd rather retarget every typed occurrence: the alias, the IEntityId<> argument, the _parentCollection and _entityId fields, the EntityId property, and the return types of Createts47_qyfqlsv_sb, Copy(IDictionary), Copy(), DeepCopy and GetOriginalEntity.

Changing signatures is only half of it. The method bodies probably still construct or cast to CheckItem: the factory building a new instance, Copy and Clone casting the result, GetOriginalEntity wrapping the original data, and the EntityId getter building a key from live data when _entityId is null. Each of those needs a look so the types agree. The derived ts47_qyfqlsv_sb class probably overrides Copy or DeepCopy, and any override has to change its return type to match. The same goes for the ParentCollection property and whatever assigns it, plus any data provider or collection code elsewhere that expects CheckItem from this entity. The XML doc comments still mention CheckItem and CheckItemKey. They don't affect compilation, but they will read wrong afterward, so I should check them too.

Serialization needs a thought. _parentCollection is NonSerialized, so its type change does not touch the binary format. _entityId is an ordinary field, so its type change does affect what gets written. EntityId stays XmlIgnore, and the key value still flows through the id property, so XML output should not shift. Existing binary-serialized instances carrying a CheckItemKey may not deserialize cleanly afterward, which is worth checking if any are persisted.

A test should pin down the following. Createts47_qyfqlsv_sb returns a ts47_qyfqlsv_sb with the passed values, including a null SMRQ, and no cast is needed. Copy(), DeepCopy and GetOriginalEntity are statically typed as ts47_qyfqlsv_sb. EntityId yields a ts47_qyfqlsv_sbKey whether or not it was assigned explicitly. The entity can be used as IEntityId<ts47_qyfqlsv_sbKey>. Adding the entity to a TList<ts47_qyfqlsv_sb> sets its parent collection correctly. A clone round-trip preserves field values and the original-versus-current data distinction.